When an order is saved, the two send-as arguments passed to ObjclsDBOrders.Update are written as the raw number 255 cast to EnOrderSendAs. A reader cannot tell what that value means, and it quietly depends on the enum's numbering. Both the full order edit path and the later path that sets the order back to Register should pass the enum's named "no send-as" value instead. Saving an order must leave its send-as fields exactly as before, but the intent should be readable.

Both calls to ObjclsDBOrders.Update in this controller pass (EnOrderSendAs)255 for the two send-as parameters. One call is in the edit branch, after Linq.orders.First confirms the order still exists. The other sets the status to EnStatusApproved.Register after the order items are processed. Neither path should set a send-as value. The cast number is probably a sentinel that Update reads as "nothing chosen" or "leave as is", but the literal hides that and breaks silently if the enum's values are renumbered.

I'll replace both casts with EnOrderSendAs.non, the named member that expresses "none". This beats adding a local constant or a comment next to the literal, because the enum already has a name for it. Every caller then talks in the same terms, and the compiler checks the member exists. I'm not adding another overload or changing Update's signature; this is a readability fix at the call sites.

The main risk is whether EnOrderSendAs.non has the same underlying value as 255. If it doesn't, and Update compares against 255 or against non in some places but not others, the send-as columns could start being overwritten on save. I still need to look at the enum definition and at how Update handles these two parameters, and search the project for other (EnOrderSendAs)255 casts so the convention stays consistent. A test should save an existing order through both paths, one with a plain edit and one with the Register status update. It should check that the stored send-as values are the same before and after.